Several local variables in the pack purchase button have meaningless names, such as ID1, Solk and a. The same goes for the matching read–modify–write spots in the daily bonus and knife shop code. That makes it hard to see what each holds. Give them names that say what they hold: the store product id, the knife ids in a pack, and the stored lists. Behaviour must stay exactly the same.

In BtnPack, the purchase handler maps ID 1 to 4 onto store product strings like "knife_pack_1_099". Any other ID leaves "default". The result goes in a variable called ID1 and is passed to BridgeController.instance.PurchaseProduct. ID1 reads like another numeric id rather than a product string, so I'll call it productId. In Unlock, Solk holds the knife ids returned by Func.instance.AllKnifePackShop(ID), so knifeIds fits. The list read from Func.instance.Pack, extended with ID and assigned back, becomes packs. The same read–add–assign pattern appears in DailyBonus with DailyID and in ShopKnife.UnlockWithID with Weapon, both using a. I'll rename those to dailyIds and weapons so the three places read alike.

This is purely a rename of locals. No fields, no public members and nothing serialized change, so callers and saved data are untouched. I'm keeping the explicit assign-back, because the comments say it exists to trigger the setter, and collapsing it to an in-place Add would skip that. The odd indentation of the PurchaseProduct call and DailyBonus's missing duplicate check stay as they are, since they are out of scope. No new test logic is needed. The existing purchase and unlock flows should simply compile and behave identically.